Level 1's waypoints can be cleared out of order. If the player walks straight to the last waypoint, the level completes without visiting the first two. Walking back past an earlier waypoint also re-triggers it and shuffles which marker is shown.

Separately, the kick/punch button appears in level 1 after leaving flying mode, even though level 1 is meant to hide it.

Waypoints should only count when they are the current, visible target, so the level is finished by following them in turn. Level 1 should never show the kick/punch button.

In `L1Complete.Update`, each branch of the if/else-if chain checks only whether the player is within 2 units of `Positions[i]`. It never checks whether that waypoint is the active one. Standing at the third waypoint's spot hides it and, if `Level1Complete` is still false, finishes the level, even when waypoints one and two were never reached. Returning to the first waypoint's spot later re-activates `Positions[1]` after it was already cleared. I add a `Positions[i].activeSelf` condition to each branch, so only the visible target reacts. I keep the existing else-if chain rather than tracking a separate index, because the active state already encodes the progress.

In `FlyControl`, when `MainMenuGui.LevelNo == 1`, the `KickPunchButton` is deactivated, but the loop then falls into the `LevelNo < 3` block for the same button. That block probably turns it back on, though it still needs a look. Wrapping the deactivation in a block with `continue` skips the rest of the loop body for that button.

For tests, the fly test should assert that `KickPunchButton` is off after pressing I. The waypoint test should first visit the far position and then the first one. It should assert that only waypoint one cleared and `Level1Complete` is still false. It should then revisit the first position after clearing waypoint two and confirm waypoint one stays off. The reward test currently jumps straight to the final position. With the new guard it no longer completes that way, so it must walk through all three waypoints in order before waiting. The analytics `level_up` count should stay at 1.